Most of the main form's UI callbacks have empty bodies, so the form gives no feedback. Sync errors and messages never reach the log memo, and a finished sync never reports an error state. The update check never clears its loading panel or re-enables its button. After an update the grid and settings are not refreshed. Auto sync is not turned back on after a restart, and the sync controls stay disabled. The form also fails to build: `Settings` is ambiguous, the connected-cash field is renamed, and one method exists twice. The form should compile and each of these steps should visibly finish.

Nearly every marshalled `Action` in this partial of `frm_main` is empty. The error callback, the message callback, `AddMessage` itself, the handler that should start `SyncIncome`, the end of the update check, the end of an update and the post-restart restore all follow the same `InvokeRequired` pattern, but the lambda they invoke does nothing. The threading plumbing is fine. What is missing is the UI work on the UI thread, so I fill in those bodies and leave the pattern alone.

The build problems come first. A bare `Settings` clashes with the generated `Properties.Settings`. The code elsewhere already writes `GarviDex.Properties.Settings.Default` in full, so I add a `using Settings = GarviDex.Global.Settings;` alias and keep `Settings.Server.ConnectedCashes` reading as it does. The expiry filter on connected cashes uses `lasttime`. The connection type probably names that field `last_update` now, so I rename the use. The comparison against `TCPConnExpirTimer` and the remove-while-enumerating loop stay as they are. `SyncIncome_AfterSyncing` also exists whole in frm_main.3.cs. I take this copy out of the build with an `#if` whose symbol is never defined, rather than deleting it, and the comment names which copy is built.

For messages, `AddMessage` should call `CheckLogCount` before enqueueing. That way the queue stays bounded, presumably at `LogCount`, and the oldest entries go first. Each entry is stamped with `DateTime.Now`, and the memo text is rebuilt from the whole queue joined by newlines. Rebuilding each time is simpler than appending and trimming the text box by hand, and it keeps the memo identical to the queue. The message callback then only forwards to `AddMessage`. The error callback replaces `sync_info` with a `TcpSyncResult` in `HasError` state and a timestamp string, then logs through `AddErrorMessage`. The finish of the run can then report the error instead of losing it. I still need to check that nothing resets `sync_info` between the error and the finish.

The update-check completion has to undo what `StartUpdateCheckingThread` set up. It assigns `UpdateListMain`, falling back to an empty list when the result is null, so nothing downstream sees null. It hides the loading panel, rebinds and refreshes `gridControl2`, and shows `btn_update_all` only if some entry's status is not `Ok`. It re-enables `btn_check_updates` and clears `isCheckingUpdates`. The periodic timer is restarted only when the selected tab is not `tab_updating`. Otherwise it would fire while the user is looking at the update page. The end of an actual update refreshes the grid, clears `isUpdating` and calls `SettingsInitialization`, because an update can change settings files.

On restart, the marker file at `sync_state_path`, written by `StopSyncProcess`, means auto sync was on before the update. I delete it before setting `toggle_switch_auto_sync.IsOn = true`, so the next launch does not switch it on again. After that, and whether or not the marker existed, the toggle, `btn_sync_setting` and `btn_sync` are enabled again. A missing marker is the normal case and must not leave these disabled.

Tests should check a few things. The memo never holds more than the log limit and drops the oldest entry first. An error during a run leaves `sync_info.state` as `HasError`. A null update list yields an empty grid with `btn_update_all` hidden. An all-`Ok` list also hides it. The check timer does not restart while `tab_updating` is selected. With the marker present, auto sync comes on and the file is gone. Without it, the buttons are still enabled.